When a conversion stops partway, for example because the user cancels it, the error is reported but the output movie file created early in the run stays open. The host cannot reuse, overwrite or delete that file afterwards. Any conversion that ends early should leave the output file closed and usable.

Inside the try block, ConvertPresentation calls File.Create(_outputFilename) well before any SWF bytes exist, and it keeps the stream in a local variable scoped to that block. When anything goes wrong outside the per-slide catch, control reaches the outer catch. A cancellation raised during the slide loop is one such case. That catch reports "Error in REGION {stage}: {message}", but it cannot see the stream, so the handle is never closed and the file stays locked. To fix this I declare output as a null Stream before the try and assign it where the file is created. The catch then closes it when it is non-null. The null check covers failures that happen before the file is created.

A using block or a finally would be tidier. But the normal path writes and closes the stream near the end of the method, and I haven't checked whether wrapping it would close it twice or change that flow. So I keep the fix to the catch. A test should run a conversion, cancel it when the status reads "Process the slides", and assert that the status contains "User canceled conversion". It should then open the output with FileShare.None to prove that the handle was released.